The loop that copies each step configuration row from the Job_Tran_Config_Employee_Step table into the new table uses an enumerator with the bare name "enumerator". That name does not say which rows it walks. It should carry a name that says it iterates step rows, so the copy loop is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code takes the enumerator from ds.Tables[Job_Tran_Config_Employee_Step.TableName].Rows and holds it in a local called "enumerator". It advances with MoveNext, casts Current to DataRow as drJ, and builds r2 from dt.NewRow(). In the finally block it casts the enumerator to IDisposable and disposes it when the cast succeeds. The logic works. The problem is only the name, which is too generic. Elsewhere in this method there may be other enumerators or loops, and a generic name makes them easy to confuse. That needs a look.

I am renaming the local to stepEnumerator in every place it appears: the declaration, the MoveNext condition, the Current read and the cast in the finally block. If I miss one, the build fails, so the compiler catches any gap. I could rewrite this as a plain foreach, which the comment already says this loop behaves like. I am keeping this change to the rename so it carries no risk. Nothing else has to change, and existing tests of the row copy should pass unchanged.